The NT8 account-copier add-on decides whether an order, execution or position belongs to the leader by checking that the configured leader platform is NT8. That check uses a leader-platform enum local to the add-on. The config is now read and shared with the tests and the example host through a shared bridge type, so the add-on has to compare against that shared value. Otherwise the add-on and its tests disagree about which platform is the leader.

Right now IsLeaderOrder, IsLeaderExecution and IsLeaderPosition each bail out unless the config exists, is enabled, and config.LeaderPlatform equals LeaderPlatform.NT8. The config's LeaderPlatform property now probably has the shared type SelriZo.Shared.BridgeLeaderPlatform. The new Nt8AddOnTests and the host both reference SelriZo.Shared. Comparing against the old add-on-local enum would then fail to compile or compare mismatched types. I'll use the fully qualified SelriZo.Shared.BridgeLeaderPlatform.NT8 rather than adding a using. A using could clash with other names in the NinjaTrader.NinjaScript.AddOns namespace, and the fully qualified form keeps the intent unambiguous.

The rest of each guard stays exactly as it is: the null checks on order, account, execution and position, the IsCopyOrder exclusion, and the AccountMatches call against config.LeaderAccount. Anywhere else in the add-on that still names the local LeaderPlatform enum needs a look, and so does the JSON deserialisation of 'LeaderPlatform':'NT8'. Tests should pin down that a Sim101 order is copied when the config names NT8 as leader, and that nothing is treated as a leader order when the add-on is disabled.